Several scripts carry redundant casts and extra parentheses, such as a doubled-up pair around coroutine calls and an explicit float cast inside a random range call. They make the code noisier and trigger redundancy warnings. The goal is tidier, warning-free code that behaves exactly as it does now.

In AudioManager, fadeMenuSoundCont and fadeRevive wrap the FadeOut call in an extra pair of parentheses before passing it to StartCoroutine. The Awake-time pick of an ambient index casts ambients.Count - 1 to float, but the first argument is already 0f. Because one argument is a float, only the float overload of Random.Range can be chosen, and the int converts implicitly. Dropping the cast therefore keeps the same overload and the same range, and the existing comment about uneven index odds stays accurate. The parentheses carry no meaning either, so all three edits only reduce noise.

The same cleanup applies in ParticleSorting, where GetComponent<ParticleSystem>() sits in needless parentheses. It also applies in LevelSpawner_testing, where "as GameObject" follows Instantiate. That cast is redundant only if startingChunk and testingChunk are typed as GameObject, which is probably the case but I should confirm. No test is needed beyond a clean compile with unchanged behavior.